Several test classes each build the relative path to the shipped example timelines folder themselves and load it. The path is duplicated in at least three places, so moving the folder or the test output layout means editing each copy. One shared way to load the shipped timelines is wanted.

Right now this test, ChecksTheShippedTimelines, calls TriggerLineHelper.LoadTriggerlines with Path.Combine(System.AppContext.BaseDirectory, "../../../../example/timelines"). The ImGui editor test DrawsTheEditorsOfEveryShippedNode and LoadsTheTimelinesOfAFolderByTheirName build the same path in the same way. The "../../../../" climb out of the build output is fragile. If it is written three times, it can drift apart quietly.

The test classes already share a base that has protected static helpers like Line and a Var-based check. So I'll add a protected static LoadShippedTimelines there and have each test call it. A constant for the path alone would still leave the load call repeated, so the helper is the better fit. Once these call sites stop using Path, the System.IO using becomes unused in each of the three test files, and I'll drop it. The base file needs System.IO and System for Path and AppContext, which I still need to confirm. The behaviour should stay the same, so the existing assertions are the check: "演示" has no errors, "错误示例" has 10 errors, and every shipped line's editor still draws.